When a raid on another player hits a trap, the trapped result panel appears, but if the list item was set up without a refresh callback the handler throws a null reference. The ambush result should display cleanly whether or not a refresh callback was supplied.

In the battle response handler of FightPersonListItem, the message is parsed into a BattleInfo. When Ambush equals 1, a TrappedPanel is created, filled with the formatted silver-loss text using the absolute value of reward.AddGold, and positioned. Then updateAct is invoked unconditionally. The comment already admits it "must not be null here", but nothing enforces that. Any caller that leaves updateAct unset hits a null reference right after the panel is shown. That probably interrupts whatever the handler would have done next.

I'm guarding the call with a null check and rewriting the comment to say the callback is optional. I'd rather not require every caller to pass a no-op delegate: a local check is smaller and covers all callers. Panel creation stays the same. The else branch probably deserves the same look if it also calls updateAct. A test should run an ambush response with updateAct null and confirm the panel appears with no exception. It should also check that a supplied callback still fires exactly once.